The SMTP password field in the RalnoRen module is spelled with odd casing, unlike its sibling settings such as SmtpServer, SmtpUsername and SmtpPort. The inconsistency makes the code harder to read and search, and it invites mistakes when the field is used. The field should follow the same naming as the other SMTP settings, and the module's behaviour should stay exactly as it is.

Right now the class keeps its SMTP settings in private string fields. Most use the Smtp prefix, but the password field is spelled SMtpPassword. It gets its value from the "SMTPPassword" element in the settings XML. It is later copied into ppass in two places: the else branch that picks the custom SMTP credentials, and the branch that runs when useDNNsmtp is "0". The odd capital M is only a naming slip. Nothing depends on it, but it stands out, and anyone searching for SmtpPassword will miss it.

I'm renaming the field to SmtpPassword. I'm leaving the XML tag name "SMTPPassword" untouched, because that is the stored settings format and changing it would break existing configuration. The rename needs to cover the declaration, the assignment from the XML and both ppass assignments. Since the field is private, other code should not be affected, though a quick search of the project for the old name is worth doing. A test, or a manual check, should confirm that the password from the SMTPPassword element still reaches ppass in both the custom SMTP paths.